Two patch-update tests each run the v1 update separately: one for the good path and one for a mismatched file that is retried and then dropped. In real life a single process runs that update only once, and the retry bookkeeping it keeps lives on across the run. The tests should reflect that by running the good update first and the mismatch case second within one test. They should also check the exact list of updated files, not only what the list includes and leaves out.

Today PatchUpdateDownloadsChangedFilesAndSkipsUnchanged and PatchUpdateRetriesAMismatchedFileThenDropsItAndKeepsTheVersion are separate [Fact]s. Each builds its own GameFolder and calls RunPatchUpdate. The summary I'm adding describes the retry table as state that lives on for the whole process. If so, two facts that both drive the update can affect each other depending on which runs first, or can hide that the table carries over. A real process runs the update once. So I'm folding them into one test, PatchUpdateDownloadsChangedFilesThenRetriesAndDropsAMismatch, in a fixed order: the good run first, then the mismatch run. That gives a deterministic sequence.

For the first half I'm tightening the hasupdate.txt check. Contains and DoesNotContain become an exact Assert.Equal against "a.txt" then "ui/b.txt". That pins the order and means no extra entries can slip in. The android_version check for "7" stays as it is. After that I reassign root and data from a fresh GameFolder, so the second run starts from a clean folder. It writes "3" into android_version.txt as before, and the rest of the mismatch assertions stay unchanged. A shared fixture or a reset hook are alternatives, but either would need production changes. One ordered test keeps the change inside this file.